Installing a downloaded tool update fails when the tool folder or the downloaded package sits in a path that contains spaces. The installer is handed broken arguments and the update never completes. Updating should work wherever the tool is installed.

Right now the install step builds the ACzip.exe command line by concatenating "UPZip ", newToolfile, a space, MainForm.toolDir and " --r:ACtool.exe", with no quoting. If either path contains a space, the argument splits into several tokens and ACzip sees the wrong source file or target folder. This happens after Application.ExitThread(), so the tool is already closing and the user gets a failed update with nothing shown. The obvious fix is to wrap both paths in double quotes.

There is a catch. toolDir ends with a directory separator, and under the usual Windows command-line parsing a backslash right before a closing quote escapes that quote. So I trim the trailing Path.DirectorySeparatorChar from toolDir inside the quotes. newToolfile is a file path, so it probably does not end in a separator. I should check that ACzip accepts a target folder with no trailing slash. A test should run the update from a folder path that contains spaces and confirm the files are extracted into that folder.